The tutorial gacha and the team step are not checked closely enough, and the team step's reward is missing. After the tutorial draw and its confirmation, the player's box and the server's record should each hold exactly one new unit. Confirming must never add a second one. Clearing the team tutorial should grant the reward listed for that step in tutorial_step_rewards, which is 5 緋石, and tell the player with "Team tutorial cleared! Reward: 緋石 x5" before the quest hints go on. Without this, new players may get a duplicate unit or lose a promised reward, and nothing catches it.

Right now the tutorial test only checks that NowBoxMonsterCount is greater than the starting count after the gacha taps. A confirm step that draws again, or a server that records a different number of units, would still pass. After the result screen, tapping Back reports step Team (2) and confirms the gacha, and that confirmation is where a repeat draw could slip in. So I want exact counts: units + 1 right after the draw, and units + 1 again once TutorialType reads Team. At that second point I also compare the server's own user record, host.Server.UserOf(...).Units.Count, with the client's box, so the two cannot drift apart.

The second gap is the team step's reward. The flow after the team step currently shows three hint dialogs before the Quest taps, and no reward is granted. The wanted outcome is that finishing the team step grants the step's entry from tutorial_step_rewards and shows a reward dialog among the dialogs, before the Quest taps. I will put the reward grant and its message in the step handling that already reports tutorial progress. That is probably server-side, next to where the step is recorded, so a client cannot grant it on its own. The dialog goes through the existing OK popup path, not a new screen. The test sequence then becomes two OK taps, a check for "Team tutorial cleared! Reward: 緋石 x5", then two more OK taps, one of which closes the reward popup.

Edge cases: the reward must be granted once, even if the step is reported again. A step with no entry in the reward table should show nothing. The wording and amount in the test must match the table data exactly. The later asserts on the six team frames and the quest clear reporting Kyoka stay the same and must still pass with the extra dialog in place.